When reading, modifying or writing module calibration data hits an exception, the operation is treated as if it had succeeded. This happens, for example, when the module layout has a row with no address, or when the data is a byte short. The user gets no proper failure or retry prompt, Source can be overwritten, and a background job can stay marked as running. Any failing step should report failure, and a later run should work.

Several step methods in this form wrap their work in try/catch/finally. Some catch blocks only show the exception message in a MessageBox, and some are empty. After the catch they fall through to whatever follows the finally block. In the scaling-and-change step, the comment says plainly that only a false result from ChangCalibrationFile reports failure to the caller. So an exception in AllDataChange or anywhere else in that try probably reaches the caller as success. The caller then goes on to the next step, for instance replacing Source or writing to the modules, instead of showing "modifydatafailed", "readfrommbfailed" or "writetombfailedretry" and asking whether to retry. The fix is to return false from each of these catch blocks and update that comment to match. The finally blocks stay as they are, so cleanup still runs on every path, such as switching the cabinet to blue.

The module read job needs something different, because it returns no result. Its catch must clear m_bReadModulesDataToMB_Stop and m_bCommandRunning. Otherwise an exception leaves the form thinking a command is still running, and the next run is blocked. Tests should set ModuleHeight to 3 so the third row has no address. They should then check that a read reports "readfrommbfailed", that a write reports only "writetombfailedretry" and leaves Source unchanged, and that the write-to-lamp job stops and can run again afterwards. They should also check that data one byte short yields only "modifydatafailed".